The principal-axis calculation gives NaN eigenvectors when the covariance matrix is diagonal, meaning the data has no correlation between X and Y, and in some other degenerate cases. Axis-aligned or perfectly round point sets are valid input for calibration and should give finite, unit-length, perpendicular axes.

Right now, after `GetEigenvalues` returns v1 and v2, each eigenvector is built by dividing by varY and then by (v - varX). When cov is zero, v1 equals varX, so x becomes 0/0. A zero varY breaks the y1 step, which divides by varY, and v1 happening to equal cov makes y1 zero, since (v1 - cov) is its numerator, which leaves a zero vector that the normalisation turns into NaN. The second vector is built the same way on its own, so it can fail too, and it is never forced to be perpendicular to the first. The existing comment already admits the NaN.

I want no division at all. (cov, v1 - varX) satisfies the first row of (A - v1·I)·e = 0 directly. If both parts are zero, I fall back to (v1 - varY, cov), which satisfies the second row. If that is also zero, the matrix is a multiple of the identity, so any direction works and I take (1, 0). Because the matrix is symmetric, I get the second eigenvector by rotating the first by 90°, giving (-y1, x). This avoids solving for v2 on its own, and the existing normalisation then does no harm. Tests should cover a correlated matrix, a diagonal matrix with unequal variances, and varX = varY with cov = 0. In each case both vectors should be finite, unit length and orthogonal, and each should satisfy A·e = v·e for its own eigenvalue.